Nothing currently guarantees what a player carries between the vehicle map and a mission. Money and experience level should follow the player from the map into a mission and back, including money spent in the mission. Health should not: the vehicle and the on-foot character each keep their own. The mission-start heal perk, when picked in a mission that has already started, should heal right away, and it should never heal the vehicle. I want this round trip pinned so later work on scene loading or perks cannot silently break it.

This test class already checks store and perk behaviour on single scenes and ends each test by asserting that `EngineLoop.exceptions` is empty. Nothing drives a full map-to-mission-to-map trip, though. The shared per-player data lives in `CharacterDataManager.instance`, and both the money/xp carry-over and the separate health scopes depend on it surviving scene loads. The map and loader helpers, `StartOnTheMap` and `PassLoader`, are private in the mission tests, so I make them internal and reuse them rather than copying their waiting logic.

I go through real input: `ActionKey.Use`, then `MenuSubmit`, then past the loader into "Mission_Outskirts". I do not load the scene directly, because the hand-off is the thing under test. On the map I give the tank distinct values: 77 money, 5 xp, and 3 damage, then record its health. In the mission I check that the data manager is the same instance, that money and xp match, and that the hero starts at its own `initialHealth`, not the tank's damaged value.

Then I change the hero's money to 50 and damage it by 2. I select the Refresh perk through `PerksManager` and expect exactly one point back immediately, which is the "already started mission" case. Finally I end the mission as a success, reach the exit, load the next level, and pass the loader into "Level_Tank". There the vehicle should have 50 money and exactly the health recorded before leaving. That shows mission health did not leak back and the heal skipped the vehicle.